In the order edit form, the rounding-off (舍零金额) check assumes both text boxes hold clean numbers. A discount that is not a valid number, or one with stray spaces, makes the save path fail on conversion instead of showing a friendly warning. Separately, the check that flags zero order quantity or price on detail rows runs in more situations than it should. Saving should warn cleanly about a bad discount and apply the zero-value check only where it belongs.

Today the validation checks whether txtGoodsAmount and txtDiscountAmount are non-empty and then calls Convert.ToDecimal on the raw text straight away. Input like "abc" or a malformed number throws rather than giving the user a message. Whitespace is not trimmed either, so a field holding only spaces passes the IsNullOrEmpty test and then fails to convert. I'll trim both values everywhere they are read. Before converting, I'll run the discount through Utility.IsValidNumber with the label "舍零金额". If it returns an error string, I'll show it in Messages.MESSAGE_W012 as a warning, focus txtDiscountAmount and return false, the same pattern the form uses for other warnings. I'm not switching to decimal.TryParse, because reusing the shared helper keeps the wording consistent with the other fields. The goods amount is probably computed rather than typed, so I leave it unvalidated. The existing rule that the discount may equal the goods total but not exceed it stays as it is.

In the detail loop, the guard `_formStatus != EditStatus.ADD || !IsEditFollow` is true in almost every case. Only an ADD with IsEditFollow set skips it. What is intended is that the zero-quantity and zero-price checks run only when the form is not in ADD mode and is not a follow-up edit, so I'll change the `||` to `&&`.

Tests should cover a non-numeric discount, which should warn and not save. A discount padded with spaces should be accepted. A discount equal to the goods total should pass. On the zero-quantity check, a zero-quantity row should be flagged in edit mode and skipped in ADD mode or when IsEditFollow is set.